The game managers compare their state against differently named GameStatus members for the same states. For live play, some use InGame, some GamePlaying, some GameInProgress and some PlayingGame, and the tutorial state is called GameTutorial. The members should have one consistent name per state across all managers, so the code builds and the state checks mean the same thing everywhere.

In P61_GameManager_297_New, question setup and answer submission branch on GetCurrentGameStatus(). GameStatus.GameTutorial picks the dummy question and the tutorial submit path. GameStatus.InGame picks the real question and RunSubmittingAnswer. Other managers use GamePlaying, GameInProgress or PlayingGame for that same live state. The enum is being settled on TUTORIAL and GAME_STARTED, so every comparison has to move to the new names or it will no longer compile. I rename in place and leave the branch logic alone. I don't add aliases, because keeping the old names would let the drift come back. Any other state still falls through both branches as it does now.

The other managers need the same treatment: P02_130, P20_125, P48_243_AL, P02_157_AL and JunkConverterV2. That includes the != TUTORIAL checks that show the reset button and the ones that pick the dummy question. The unshown files probably need it too, so I'll search for every old member name. A test should confirm that TUTORIAL still takes the tutorial path and GAME_STARTED takes the real-question path.